In the USB PD Rev2 PHY-layer BIST test, results for one mode leak into the next. Once a mode's test condition fails and the SOP type is switched to SOP', every later mode keeps using SOP'. The BIST message search does not restart at the current capture window. The count of consecutive bad GoodCRC responses never grows, so the fail-after-more-than-three check never trips. Each mode should be judged on its own capture with the right SOP type and a working failure limit.

The loop over ModeDetails sets sop to STT_SOP1 when ExecuteOnTestCondition returns false, but nothing sets it back. The existing comment admits that later modes inherit it. I will reset sop to STT_SOP at the top of each iteration, before the condition check. That way SOP' applies only to the mode that needs it, and I update the comment to say so. Inside the block guarded by globalStInd > 0 && glbSpInd > 0, the three BIST searches chain through StartIndex. StartIndex is probably still left where the previous mode stopped. Setting it to globalStInd before the first search anchors each mode's search at its own capture start, and the chaining within a mode still works.

In the else branch of the GoodCRC check, Consecutive_Length is compared against 3 but never incremented, so BadGoodCRCCap can never fail. I will increment it just before the comparison. Where it is reset on a good response still needs a check. Tests should cover a fail-then-pass mode sequence using SOP' then SOP, and four consecutive bad GoodCRCs failing the test while three do not.